When a second upload is requested while one is already running, it is skipped. However, its cleanup clears the running flag, so a third request can start alongside the first one. The skipped call also returns a failure with no errors, which gives callers nothing to report. A rejected overlapping call should leave the running upload's guard untouched and return a failure that explains itself.

Right now the method checks `_uploadIsRunning`, and if the flag is already set it skips the whole body. The `finally` block, though, sets `_uploadIsRunning = false` on every exit, and the `catch` does the same. So an overlapping call that was turned away still clears the flag belonging to the upload in progress. The next caller then sees the flag clear and starts a concurrent run, which defeats the one-at-a-time guard. I want to record, in a local set just before the try, whether this invocation actually claimed the flag. I set it to true right where `_uploadIsRunning` becomes true, and both the catch and the finally reset the flag only when it is true. This is simpler than moving the reset into each branch, and the try/finally still covers exceptions in a run that did start.

The rejected call currently returns `Result.Fail(errors)` with an empty list. I add a general "Upload was not started" error whenever the result is a failure and `errors` is still empty. That also covers a run that started but failed without filling the list, so the message may be a little misleading there, but a non-empty failure is still better. Tests should check three things. A second call made while the flag is set returns that error and leaves the flag set. A normal run clears the flag afterwards. An exception inside a started run also clears it.